The report's "next court session" date column and its filter currently pick the wrong session. When a case has several upcoming sessions with the scheduled-session result, the report shows and filters on the furthest one in the future instead of the one that comes next. Users rely on this field to see which session is coming up soonest, and filtering by a date range should find cases whose next session falls in that range. The column and the filter should both use the nearest upcoming session and keep agreeing with each other.

Every comparison branch of the filter (Equal, NotEqual, LessThan, GreaterThan, LessThanOrEqual, GreaterThanOrEqual) uses the same subquery, and so does the column expression built with Caster.Expr. The subquery collects all T_COURT_SESSION_CHRONOLOGies across the act's T_INSTANCEs. It keeps those whose T_COURT_SESSION_RESULT.KadId is the fixed "AAD2C151-D872-4A3D-B89F-6BCAEBCB8827" and whose DT_DATE is strictly after `now`. It then orders by DT_DATE descending and takes FirstOrDefault. The existing comment already says it: this gives the latest future date, not the nearest one. The column comment likewise calls it "the latest future session".

The cause is only the sort direction. Once the set is limited to future sessions, the next session is the one with the smallest date. Descending order with FirstOrDefault picks the largest. A case with sessions next week and in three months is therefore shown and filtered as if its next session were in three months. Cases with exactly one future session look right, which is probably why this went unnoticed.

The fix is to switch every OrderByDescending on DT_DATE in these subqueries to OrderBy. That covers all six filter branches and the column expression. I also need to update both comments so they say "nearest". The column and filter must change together, because the column comment promises they show the same value the filter tests. If I fix only one, a user filtering by a range would see rows whose displayed date is outside that range.

The code hints at another approach: swap the ordering plus FirstOrDefault for Min over the selected dates. I'd rather keep the current shape and only flip the direction. OrderBy/Select/FirstOrDefault on an empty set already yields a default that the existing comparisons handle. Min over an empty set can behave differently depending on whether DT_DATE is nullable and on how the provider translates it, which I'd need to check. Keeping the same shape means the SQL changes only in its ORDER BY direction, and every branch stays textually parallel. Pulling the repeated subquery into a shared expression would be nice, but it would be a larger refactor of translatable expressions and isn't needed here.

The edge cases stay as they are. The `c.DT_DATE > now` condition is unchanged, so a session exactly at `now` is still excluded. Sessions with other result KadIds are still ignored. An act with no qualifying future session still gets the FirstOrDefault default, so the column shows empty and the range comparisons behave as before. `now` still comes from context.GetSystemDate() when it is not supplied. If several sessions share the nearest date, the order among them doesn't matter because only the date is selected. NotEqual is still the complement of Equal over the same value.

A test should give one act at least two future sessions with the target KadId, say near and far dates, plus a past session and a future session with a different KadId. It should assert that the column returns the near date. Equal over a range containing only the near date should match the act, and a range containing only the far date should not. LessThan, GreaterThan and the inclusive variants should follow the near date at their bounds. An act with no qualifying future session should give an empty column value.